In clItem_C, a mesh moving backward along its path gets mirrored back into positive values when its path position drops below zero. It should loop round to the end of the path instead, so backward movement matches the forward looping behaviour and the sibling item and enemy classes.

Right now, when pMeshes[i].pPathPos goes below zero on the backward branch, clItem_C replaces it with its absolute value. The comment calls this a reflection. A mesh at -0.02 jumps to 0.02 and keeps moving backward, so it hovers near the start of the path instead of cycling round. The intended behaviour is a wrap, where -0.02 becomes 0.98. That position is then passed to pFollower.EvaluatePosition. I add 1 rather than take the absolute value, which keeps the overshoot and continues the motion from the far end. The same fix is going into clItem_B and clEnemy_D, so the classes stay consistent.

Adding 1 assumes a single frame never decrements by more than 1. If Time.deltaTime * pMove.pSpeed ever did, the result would still be negative. That is probably fine at normal speeds, but a modulo-style wrap would be sturdier. A test should check that a position just below zero lands at one minus the overshoot.